Several enum members near the end of this list are just other spellings of items already declared above (for example Users and UserAccounts for UserAccount, WebUserPackage for WebUsersPackage, ApiUserPackage for APIUsers). Today each has its own number, so code using the alternate name refers to a different value than the real item. Each spelling should mean the same item.

Right now the trailing block gives ApiUserPackage, ConsolidationIntercompany, DMSObbenixArchive, MaxUsersClients, tz_li_ApiUser, tz_li_Users, tz_li_WebUserPackage, UserAccounts, Users and WebUserPackage their own fixed numbers (59, 60, 63, 64, 75–80). The items they name are already declared above with their own values and attributes such as TzLocalizationAttribute and TzApiUser. So a comparison between Users and UserAccount fails, and any lookup of attributes by value misses for the alternate name. I plan to set each of these to the member it names instead of a number. Entries with no matching member, such as DMS_NoSAPStorage, ObbenixDW or TMP30, keep their numbers, because I can't tie them to an item.

Aliasing has side effects I need to check. Enum.GetValues returns duplicates, and ToString on a shared value may give either name. A switch that uses both spellings as case labels will stop compiling. Any numbers 59, 60, 63, 64 or 75–80 that were stored or sent elsewhere no longer map to any member, so persisted data probably needs a look. A short comment will say why these names equal earlier members. A test should assert that each alias equals its target and that attribute lookups through an alias return the target's data.